The plane-cutting script uses cryptic local names for the two in-plane basis vectors it builds from the cut plane's normal. This happens both where it draws the plane gizmo and where it flattens the cut outline into 2D for triangulation. The names do not say what the vectors are, so the projection code is hard to read and review. I want these vectors to have conventional, self-explanatory names, with the explanatory comment updated to match. Behaviour, gizmo colours and triangulation output must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Two places in `Cut` build the same frame. One is the gizmo method, which draws the normal in green and then the two in-plane axes in red and blue. The other is the cutting routine, which sorts the intersection outline and projects each point into 2D before handing the array to `Triangulator`. Both compute a vector perpendicular to `planeNormal` with a three-way branch. The first branch swaps and negates x and y when either is nonzero, and the later branches fall back to the y/z and x/z components. Both then normalise it, cross it with the normal for the second axis, and normalise that too. The projection takes dot products of each outline point with these two axes. The math is fine, but the names `tessel` and `tbitan` are unclear. The comment above the cutting block has to explain them, and it does so using the same opaque names.

The need is purely readability. These vectors are the tangent and bitangent of the cut plane, so I'll rename them that way in both methods and rewrite the comment so it reads naturally. The same kind of pass is happening in `CurveManager`, where the ring frame becomes tangent/normal/binormal and the centre becomes `curvePoint`. It is also happening in `RaysOverSphere`, where the ray window bounds become start and end times. Using matching vocabulary across these files is part of the point.

The duplication suggests a different fix: pull the basis construction into one helper that both the gizmo and the cut call. I'm deliberately not doing that here. A pure rename is trivially reviewable, because each line keeps its exact meaning. Mixing in an extraction would make it harder to confirm that nothing shifted. Consolidating the two copies is a sensible follow-up once the names are settled.

Because nothing but identifiers changes, the branch logic stays exactly as it is. That includes its quirks. Once x and y are both zero, the second condition effectively tests only z. A normal that is entirely zero reaches the last branch and yields a zero vector, which cannot be normalised into a usable axis. I'm not touching any of that in this rename. It deserves its own look rather than being slipped in silently. I need to catch every reference, including the gizmo's `DrawLine` and `DrawSphere` calls, the cross product, both `Normalize` calls and the dot products that fill `vs2`. A missed one would either fail to compile or, worse, bind to some other variable if one happened to share the name.

For verification, a compile check confirms no stale references remain. A meaningful test fixes a plane point and normal, cuts a simple known mesh, and asserts that the projected 2D outline and the resulting triangle indices are identical to what the current code produces. It should also cover normals along each axis so the first two branches run. The gizmo needs only a visual check that the red and blue axes still appear where they did.